Model detection for the TORVORIO-02A/02B does not work. The memory-switch screen and the system-type command never recognise the reply "TORVORIO-02A" or "TORVORIO-02B". The test dialog's soft-revision query also refers to inside-information and axis values that the controller class does not provide. The model reply should map correctly to type A or B, and the revision query should build and run.

In frmMemorySw, the reply is compared with Mid(…, 1, 7) against the 12-character strings "TORVORIO-02A" and "TORVORIO-02B". A 7-character slice can never equal a 12-character literal, so neither branch ever fires. Setup_value_1, the model cell and the change-event flag stay as they were, and flgSysTypeChg is never set from these checks. Both places need the length changed to 12. In SetTo_System_type_by_command, the fallback position xDeviseNamePosision is 7. I change it to 11, which is the zero-based index of the type letter in "TORVORIO-02A", and update the comment to match. Substring still throws on a reply that is too short, while Mid does not throw but now needs 12 characters to match.

TestDialog uses xInsideInformation.TORVORIO02A_SoftRevision and AxisNumber4W.TORVORIO02A_Axis1 without the class name, and neither exists. I add them to the TORVORIO02A enums with values 1 and qualify the references. I also add xI_SLOWCurrentDriveRateStartandEndRate = 11, which is probably needed by other callers. The cancel button should close the form before disposing it. A test should check that each model reply yields the expected type letter and that the fallback reads index 11.